Comments loaded for a draft all carry the same ID, so individual comments can't be told apart. Some document data-access methods also swallow database errors and return empty or default results, so callers can't tell a failure from "nothing found". Each comment should get its own ID, and failures should surface.

The comment reader fills CommentsID from the DraftID column, so every comment on a page gets the same number rather than a per-comment key. The reader already returns AssignedDraftUserID. I'll switch CommentsID to that, since it is presumably distinct per row. I still need to check that the query really yields one row per comment under that key and that nothing downstream depends on the old draft-number value. Further down, a catch block in this file is empty and quietly drops exceptions. I'll rethrow there and leave the finally untouched so cleanup still runs.

The same pattern appears in the sibling document classes. They get a rethrow plus try/finally around OpenConnection and CloseConnection, so a connection isn't left open when a call throws. Tests should check three things: comments on one draft get distinct IDs, a call against an unreachable database raises a DbException instead of returning an empty result, and the connection is closed after a successful call.